Tidy up the message-handling code in the mbclient namespace without changing what it does. One spot casts a value to the type it already has. The brace-stripping loop uses index variables named `index` and `index1`, which do not say which brace each one tracks. Both make the code harder to read and maintain.

In the BSON path, `serializer.Deserialize<Hashtable>(bsonReader)` already returns a `Hashtable`, so the explicit `(Hashtable)` cast before it adds nothing. Dropping the cast keeps the element placed into `parameters` the same, and `method.Invoke` gets the same argument. The key/value parsing loop takes the `LastIndexOf("{")` and the `IndexOf("}")` of each entry. It removes everything up to and including the last opening brace, then truncates from the first closing brace. The names `index` and `index1` hide that one marks the start of the payload and the other its end.

I'll rename them `start` and `end` and leave the logic alone. The `>= 0` guards, the `Remove(0, start+1)` and the `Remove(end)` all stay as they are. Note that `end` is computed on the original string, before the prefix is stripped. Renaming keeps that existing behaviour and neither fixes nor changes it. Because this is refactoring only, existing tests for BSON dispatch and key/value parsing should keep passing without any changes.